The shadow that follows the character is placed in the wrong spot whenever either foot has a negative x or z world coordinate. It should sit at the true midpoint between the two feet on the ground plane, so it stays under the character wherever it stands.

ESUpdateShadowPosAction finds the left and right Bip001 objects by name. Once both are found, it sets its own x and z to half the sum of the absolute values of the feet's x and z positions, and it keeps its own y. Taking the absolute value throws away the sign. With feet at x = -1 and x = 3 the shadow lands at 2 instead of 1. If both feet are negative, the shadow is mirrored across the axis. The result is right only when both coordinates are non-negative.

The fix is to drop the Mathf.Abs calls and average the signed coordinates. I could use Vector3.Lerp on the two positions, but that would also bring y along. Averaging x and z separately keeps the shadow's height untouched. A test should pin down mixed-sign feet (-1 and 3 gives 1), both-negative feet, and an unchanged y.